When products are generated from product masters, the post-processing step treats variants wrongly. Products that come from the same product master but have different ingredient classes each stay active, so one master can end up with several active versions. The losers are also switched off entirely, when they should only stop being the active version. On top of that, picking the generate argument for a product formula can fail or pick the wrong entry, because it matches on a bare id rather than the formula's typed id. Generation should yield exactly one active version per product master, while keeping the other products.

In the post-processing step, generated products that have a ProductMasterId are grouped by an anonymous key of IngredientClassId and ProductMasterId. The first product of each group is kept, and every other member gets IsActive set to false. When that first product is already in refreshFormulaRelatedDatas, groupedProduct ends up null and the whole group is switched off. Because the key includes the ingredient class, two products of the same master with different ingredient classes fall into separate groups and both stay active. Setting IsActive also goes further than wanted: these are versions of one master, so the right flag to clear is ActiveVersion. I will group on ProductMasterId alone and set ActiveVersion = false, and keep the null-first-product rule unchanged. The comment above the loop still speaks of ingredient class, so it needs rewording too.

The GenerateProductArg lookup has a weak spot of its own. For a Product formula it compares ga.ProductId with formula.Id, an untyped integer, and .Single throws unless exactly one argument matches. I want to compare ga.FormulaTypedId with formula.GetTypedId() so the domain type counts as well. For other formulas I will use the recipeId already in scope in that loop rather than formula.RecipeId, so the lookup uses the same recipe the loop is working on. I still need to confirm that every caller fills in FormulaTypedId on GenerateProductArg.

DistinctBySelector becomes the standard DistinctBy on Id. It should keep the first item per id in the same way, though I should still check the old helper's ordering. A test should cover three products from one master with two ingredient classes: exactly one keeps ActiveVersion, none gets IsActive cleared, and if the first product is queued for refresh, all lose ActiveVersion. A second test should pin down that a product formula resolves its argument by typed id.